The custom message box has two display problems. With the Accept/Renunt button layout, the two buttons do not reliably show "Accept" and "Renunt" as their captions. When a long message needs extra height, the dialog ends up too short and the bottom of the text is clipped, because the title bar and borders eat into the planned height. Both should display correctly.

In the AcceptRenunt case of the button switch, the code sets CancelButton to vistaButton_Renunt, hides vistaButton_Retry and removes a column style. It never assigns the captions of vistaButton_Accept and vistaButton_Renunt, so they keep whatever the designer or an earlier configuration left. I'll set both texts explicitly in that case, so the layout does not depend on defaults.

For the height, the computed value is text height (+1 for the truncating cast), plus the tableLayoutPanel_Butoane height, plus the label's top and bottom padding. That is a client-area quantity, but it is assigned to this.Height, which includes the caption and borders, so the content area comes out short. Adjusting by a guessed border size would break under different themes or DPI. Assigning ClientSize with the current ClientSize.Width and the computed height is exact. A test should use a message taller than the label's padded height and check that the client height equals the computed sum. I'll probably check whether the width logic below has the same whole-window versus client-area mismatch.